When a map is generated or modified with a list of script plugins, a checked plugin that throws should fail the run with a script error whose message says what went wrong. That works when the failing plugin is last. But if an unchecked plugin comes after it in the list, the explanation seems to get lost, and the user sees a script error without the reason. This affects both `modifyMap` and `accurateGenerate`. Unchecked entries later in the list should not wipe out the error text from an earlier failure. That text is what users need to fix their script.

Both bridge entry points take a JSON list of plugins with `name`, `tips`, `path` and `isChecked`, and run the checked ones in order. A script error comes back as `GenerateResult.SCRIPT_ERROR` with the log in `msg`. My guess at the cause is the per-entry loop. It probably keeps going after a failure, or it handles unchecked entries in a way that resets or replaces the collected log. The message that reaches the caller then reflects the last entry rather than the one that failed. I still need to confirm exactly where in the loop the message is built before changing it. The fix has to be the same for both `modifyMap` and `accurateGenerate`, since they probably share that path.

I'd rather stop at the first failing plugin, or leave the stored message alone for skipped entries, than special-case the last element of the list. An unchecked entry should be a no-op, so it should not touch the result at all. One edge case is an unchecked entry that points to the same broken file. It must still not run, and it must not change the message.

The tests should pin this down in both existing scenarios. I'll write a `broken.js` whose first two lines are the name and tips comments, with a call to `undefinedFunction()` on line 3. I'll put it first and checked, followed by an unchecked entry: the existing change plugin for `modifyMap`, and the broken file again under another name for `accurateGenerate`. Each test should assert `SCRIPT_ERROR` and that `msg` contains "undefinedFunction is not defined (Line 3". Checking the line number also confirms the reported position counts the header comments. Separately, I'm disposing the images opened for the pixel-format check and the TGA-to-PNG preview, so those files don't stay open after use.